Tapping a world-marker icon on the HUD does nothing today, even though each marker can carry an action. A tap on an icon should run the action of the marker that icon shows. Tests and tools should also be able to find each icon and click it by the marker's uid.

Right now UIHudMarkerView creates one icon per marker from _markerPrefab under _content and keeps it in _icons by marker.Uid. Only its visibility and size are updated. The prefab probably has no Button, so nothing reacts to a tap, and the instance keeps the default clone name, so nothing outside the view can find a particular icon. I want to add a Button when the icon is created, give the icon the marker's uid as its name, and note the tap behaviour in the class summary.

The icon is reused for the same uid, so the listener should not capture the marker object it was created with. Instead it captures the uid and looks up _markers[uid] when the tap happens, then calls OnClick with a null check. That way a later update of the marker's action still takes effect. If the entry for that uid is ever removed from _markers while its icon is still clickable, the lookup probably throws, so I need to check how removal is handled. Naming the icon after the uid lets the host side click a button the view built at run time by its object name, since the icon is not a serialized field. A test should tap an icon by its uid and see that marker's current OnClick run.